When any of this module's forms catches an exception, the error report carries the company name followed by the number 603, written directly at every call site. That number never changes, so reports cannot tell which release of the application produced them, and every new release leaves them mislabelled. Every error report from these handlers should instead carry the version number the program actually runs, kept in one place, so that logged errors can be matched to the right build. The rest of each report should stay as it is.

Every catch block in this file ends the same way. It calls RecupErreur.ClassErreur.Erreur with the exception text and a second argument built from ComptaPaye.Class_societe._nom_courant, a space, and the literal 603. One handler also puts coeff_ultraMaskedEdit.Text and a newline in front of the exception text. None of these handlers rethrows. They log and carry on, so the second argument is the only clue in the log about which build failed.

The cause is simply that 603 is typed out by hand at each site. It looks like a release or update number that was correct once and has not been touched since. The same pattern runs through many other forms in the project. Some write it as the string "603", some as 603.ToString(), and one uses " v." rather than a plain space. Moving to a new version would mean editing dozens of lines, and missing one leaves a handler that reports the wrong version.

I want every site to read a single value, Program.maj. I expect it to hold the program's current update number, but I still need to check that it exists and is reachable from these namespaces, including the nested ones such as caisse, stocks and habitat. One option is a constant local to each form, which would shorten the lines, but the number would still be spread across files. Another is a helper that builds the whole suffix, but that would touch every call's shape, and I want to keep this change mechanical. Pointing each site at Program.maj keeps each call the same and gives one place to change the number.

In this file the change is uniform. In each catch, 603 becomes Program.maj, and the exception text, the coefficient prefix in the first handler, the company name and the separating space all stay as they are. String concatenation accepts the value whatever its type, so sites that had "603" as a string can take Program.maj directly. The sites that called 603.ToString() become Program.maj.ToString(), which is harmless for either an int or a string. The " v." separator in the gnr client handler stays, so that report keeps its different prefix.

Other files need the same replacement in all their variants, and I have to catch the quoted "603" and 603.ToString() forms as well as the bare number. A plain search for 603 should find them, but I need to make sure it does not hit unrelated uses of the number elsewhere. Several catch blocks have comments that speak of "code 603". Those comments describe the log line, so they will probably need a look once the value is no longer fixed. One more thing to check: if Program.maj were ever null, concatenation would just drop it, while the .ToString() sites would throw inside a catch block. I need to confirm how it is initialised.

A test should force one of these handlers to throw, for example through the coefficient edit, and capture what Erreur receives. It should check that the second argument is the company name, a space, then the current value of Program.maj, and no longer 603. It should also check that in the coefficient handler the first argument still starts with the field's text and a newline. Changing Program.maj and running the test again should show the new value in the report, which proves nothing is still hard-coded.